Several card and max-health behaviours in combat are wrong. Cancelling a card that is in play strips every copy of that card from the deck, not just the one copy put there on discard. Perks that were active on the cancelled card are not carried over to the hand copy that replaces it. When a new max-health modifier is applied, current health rises by the total of all active modifiers instead of the new one alone. When a modifier is removed, the remaining percentage modifiers are dropped from max health. All of this should behave consistently so decks and health values stay correct.

When a card in play is cancelled, the loop over ActiveDeck walks backwards and removes every entry equal to CardInPlay.Prefab. Only one entry should go: the copy added when the card was discarded. Any other copies of the same prefab are legitimately in the deck and get lost. Because the loop already runs from the end, stopping after the first match removes the most recently added copy, which is the discard copy. So a break after RemoveAt is enough. A test should put two copies of a prefab in the deck, play and cancel one, and check that exactly one copy remains.

The perk carry-over is broken in a quieter way. The code reassigns in_play_perks to the new card's PerkActivators and then asks whether perk_activators contains each of them. Those are fresh components on the new card, so the check probably never matches and no perk is ever forced. I keep the old card's array, read the new card's components into a separate local, and pair them by index. When the old perk was in perk_activators, I call ForcePerk(false) on the matching new one. This relies on both cards exposing their PerkActivators in the same order, which seems reasonable since they come from the same prefab. I bound the loop by both lengths so a mismatch cannot go out of range.

For max health, the increase path sums GetDirectedAmount and the percentage share over every active ModifyMaxHealth effect and adds that to current health. Applying a second modifier therefore heals for the first one again. Only the new modifier, hp, should count, using its flat amount plus its percentage of UnmodifiedMaxHealth. The removal path rebuilds MaxHealthOffset from the remaining effects but only sums flat amounts. Any percentage modifier still active silently vanishes from the maximum as soon as some other modifier ends. I also sum GetDirectedPercent across the remaining effects and add the rounded share of UnmodifiedMaxHealth to the offset. Summing the percentages before rounding, rather than rounding each one, may differ by one point from how they were applied. That is worth keeping in mind for tests. I skip the multiply when the total percentage is zero.

The comment near the PlayerTurnInfo removal says the reference is kept so the item is not added again. My understanding is that RemoveItem destroys the turn item, so the reference reads as null from the next frame and it can be re-added. I still need to confirm that in RemoveItem. I only correct the comment here and leave the behaviour as it is.

Tests should pin down a few cases. Two stacked modifiers: applying the second raises current health by its own amount only. Removing a flat modifier while a percentage modifier remains: the maximum keeps the percentage share. Cancelling a card keeps its forced perks on the returned hand copy.